The task-list response message writes and measures each reward entry as a bare message only. The reward's count and its claimed flag are never sent, so the other side cannot tell how many of an item a task gives or whether it was already collected. Each entry should carry both values.

Right now, for each entry in rewardDataLst, RES_TaskList adds only Serializer.GetMessageLength to the size. On save, it walks the list as plain IMessage and calls only SaveMessage. That means each reward's count and isReward are left out of the wire format. The receiver probably expects them on either side of the embedded message. I will write a uint count before each reward message and a boolean isReward after it. The size calculation will add GetUIntLength and GetBooleanLength in the same order. That keeps the length prefix matching the bytes actually written.

To read those fields, the save loop has to type its elements as Reward, not IMessage. That only works if every element of rewardDataLst really is a Reward. If the list is typed more loosely, its declaration still needs a look. The load path probably has to read count, then the message, then isReward in that same sequence, so that method needs a matching change. A round-trip test should save a list with several rewards with differing counts and flags, confirm the byte length equals the computed size, and reload to identical values, including an empty list.